When the player builds the wall or reinforces it, the 20 resources are deducted, but the on-screen resource counter keeps showing the old amount. The counter should update right away after each wall action, so the player can see what they can still afford.

In Make, there are two wall branches. The first instantiates walll, switches the UI to bwallui and subtracts 20 from Resoure.x. The second adds 500 to Wall.hp and also subtracts 20. Each branch refreshes WallHp.txt (the first with a fixed 1000), but neither touches Resoure.txt. The cost therefore reaches the model but never the label, and the label stays stale until some other code rewrites it. The fix is to rewrite Resoure.txt.text right after each subtraction, using the same "資源數:" prefix as the rest of the label. A shared helper might be tidier, but the WallHp label is already written inline here, so matching that style keeps the change small.

There are probably other places in the project that spend resources, and those still need checking for the same gap. In the scene test, I want to pin down that the NumOfResource label reads 資源數:25 after the build and 資源數:5 after the reinforce, next to the existing asserts on Resoure.x and WallHp.